The login screen's fingerprint health check stores the probe result in a throwaway local variable just to return it on the next line. Please tidy it into a single return. The health the login screen shows for the reader must not change.

Inside the lambda that computes the fingerprint state, the code first returns Disabled when the reader is turned off. Otherwise it builds the helper path under AppContext.BaseDirectory and runs ProbeAsync with the timeout token. It then takes probe.Health, or, when that is null, a StationHealth built from probe.Passed and probe.Message: "Connected" with a Good tone if the probe passed, "Unavailable" with an Error tone if not. That value goes into a local named health, which is returned straight away. The local adds nothing, so I will return the null-coalescing expression directly.

This is a pure readability change. The fallback, the tones and the messages stay exactly as they are, and so does the later ShowLoginFingerprintState call. A test should confirm the result is unchanged in three cases. When probe.Health is non-null, it is passed through as is. When it is null and the probe passed, the result is "Connected" with a Good tone. When it is null and the probe failed, the result is "Unavailable" with an Error tone and carries the probe message.